The task pane tests stop short in two places. The file list test checks that files show up with the right names and colours. It does not check that the right-click menu offers the right actions for the selected file. A file with no working copy should allow check-out and get latest, but not check-in or cancel check-out. A checked-out file should allow check-in and cancel, but not check-out. The search box test also repeats the whole index setup that the keyword search test uses. That setup should live in one place, so a change to indexing does not have to be made twice.

Right now the file list test builds two items, "bracket.SLDPRT" and "frame.SLDASM", and only asserts their text and colours, blue for the first and red for the second. The menu logic that reacts to the selection is not covered by anything. I want to pin it down in that same test, since the list is already populated there. I will grab list.ContextMenuStrip, select items[0], show the menu at 0,0 on the list and read the Enabled state of each ToolStripMenuItem by its text. Then I close the menu, move the selection to items[1] and check again. Showing the menu matters. The enable states are probably worked out when it opens, so I would not trust reading them without opening it. Closing it between the two checks keeps the second open from seeing stale state.

For the first file I expect "チェックアウト" and "最新の取得" on, and "チェックイン" and "チェックアウトの取り消し" off. For the checked-out frame I expect check-in and cancel on, and check-out off. I will not assert "最新の取得" for the second file. Whether get-latest should apply to a checked-out file is a separate question, and I do not want to fix that here. Finding each item with Single by text also fails loudly if a caption is renamed or duplicated.

TaskPaneSearchBoxFindsAnIndexedFile currently copies almost all of the setup from KeywordSearchAnswersThroughTheServerTheAddinCreates. That setup adds the root, writes a.txt and b.txt, sets the search flags and the index DB path, saves the system settings, builds a SearchDirManager and waits for eComplete. The only real difference is the include list: the keyword test indexes just server, while the pane indexes server and local. So I am moving the setup into a private helper next to the keyword test, IndexRoot, which takes params string[] includes and adds them with AddRange. A flag for "also local" would be the other obvious choice. Passing the folders keeps each caller explicit about what it indexes.

After that, this file no longer uses SearchDirManager directly, so the ObmeLix.Core.Manager using goes away. I still need to check that both test classes share the helper. Either they are partial parts of one class or the helper is otherwise visible, because the pane test calls IndexRoot directly. The pane test should keep its remaining assertions exactly as they are.